The plan review text hardcodes two numbers that belong to the simulation: the 0.3 m height above which a boulder counts as one to mention near the landing site, and the 1000 m distance the LM ends up behind the tanker after phasing. If either simulation value is tuned, the review keeps printing the old figures and counting boulders by the old threshold, so it disagrees with what the sim does. The review should always reflect the simulation's actual values.

In the landing-site part of PlanReview, I walk the rocks returned by sim.RocksNear and count each one that is closer than 30 m to sim.SiteDir with a Visible value above a literal 0.30. The message then says "over" a height printed with Fmt.F(0.3, 1). In the rendezvous part, the phasing explanation says the LM ends up back where it started, Fmt.Dist(1000) behind the tanker. Both numbers are copies of simulation parameters. Sim3D probably already has a hazard-rock height, and Rendezvous3D has a standoff distance. Nothing ties the copies to them, so they drift apart silently.

The fix is to read Sim3D.HazardRockHeight for both the count's comparison and the printed height, and Rendezvous3D.Standoff for the printed distance. Using one constant for both the comparison and the message matters. Otherwise the sentence could say "over X m" while counting by Y. I still need to check that HazardRockHeight is the same threshold ClearToLand or Boulders uses, so the count means "rocks the sim treats as hazards". I also need to check that Standoff is in metres, as Fmt.Dist expects, and that both are accessible from here. If either constant doesn't exist yet, it has to be added with values 0.3 and 1000 so behaviour stays the same. The 30 m radius and the 130 m search radius stay literal; I'm leaving those alone.

A test should change or mock the constants if possible. Otherwise it should at least check that the review text contains the formatted constant values and that a rock just above HazardRockHeight is counted while one at or below it is not.